The enemy's cannon timing on levels 1 and 5 is tied to the screen-margin constants OUT_WIDTH and OUT_HEIGHT. It only works because those values happen to equal the wanted delays (70 and 50 frames). Changing the margins would silently change attack pacing. The pacing should stand on its own.

Right now the attack program built in this method starts with Wait(OUT_WIDTH) on level 1 and Wait(OUT_HEIGHT - 30) on level 5. The existing comment admits these are reused because they come out to 70 and 50 frames. Those constants describe how far outside the screen something may go, not how long to wait before firing. The coupling is accidental. Anyone adjusting the off-screen bounds would change the enemy's first-shot delay without realising it.

I'll write the delays as plain frame counts, 70 and 50, and reword the comment to state the timing directly. Each volley is still three FireCannon calls 10 frames apart. I could introduce separate named delay constants, but one literal per case, right next to the other literal Wait(10) calls, reads more consistently. The behaviour shouldn't change as long as OUT_WIDTH is 70 and OUT_HEIGHT is 80, which I should confirm. A test could pin down that the first shot lands on frame 70 (level 1) and frame 50 (level 5), independent of the margin constants.